Opening a shipping list whose parcel type has no filter row fails with an error instead of loading. Such a type should simply be treated as not needing a signature, with its string settings empty, so these lists can be opened and worked with normally.

When a shipping list loads, the code takes the open row from `dt` and fills a `Typ` from it. The filter columns come from a LEFT JOIN, so a parcel type with no `BalikyFilters` row brings back DBNull for all of them. The string fields are fine, because `ToString()` on DBNull gives an empty string. The Signature field is not fine. The code passes it straight to `Convert.ToBoolean`, and that throws an `InvalidCastException` on DBNull rather than returning false. The comment above the line claims the opposite, which is probably why nobody guarded it.

I will test the value against `DBNull.Value` first and only convert when it is present, so a missing row reads as false. I am repeating the `dt.Select(...).First()` call to match the neighbouring lines rather than restructuring them now. The comment also needs correcting so it no longer says the conversion handles DBNull.

A test should cover three cases for the Signature column:
- DBNull gives false, and the string fields come back empty.
- Stored true gives true.
- Stored false gives false.

Other places that read Signature from the same join, such as the combo box rows in the new-list form, still need a look for the same problem.